Merging repeated lines on a document loses size data. When two stock lines for the same item, price, currency, price type and VAT rate are joined, only the sizes already on the surviving line are kept. Any size that appears only on the repeated line disappears. A size missing from the repeated line can also end up with an empty quantity. After a merge, the surviving line should carry every active size from both lines, with quantities added together.

FENVOTRO_JoinEvrSatir walks pairs of lines with a cursor: a line and a later repeat of it (RptSthIdent). For each pair it adds the repeat's BdnMiktar onto the matching BedenHareket rows of the kept line, then deletes all of the repeat's size rows. This causes two problems. When the kept line has a size the repeat lacks, the subquery returns null, and BdnMiktar += null probably turns that quantity into null. When the repeat has a size the kept line lacks, nothing carries it over before the delete, so it is lost.

I'll wrap the subquery in isnull(...,0). Then, before the delete, I'll reassign BdnIdent to the kept line for the repeat's active rows that have no matching BdnYat/BdnDik row on the kept line. Moving the rows is simpler than inserting copies, and it keeps every other column as it is. Only rows with BdnStatu 'A' move; the rest are still deleted. I'll also order the repeat lookup by x.SthIdent, so that the repeat the cursor picks up is probably deterministic. The test adds a third line, 6003, that repeats 6001. It has an M size that overlaps and an XXL size that is new. The test checks that 6001 ends up with the union of sizes, M summed to 5 and XXL present, and that SthMiktar is 10. It also checks that line 6003 is removed.